The host scene builder sets up the game board with too little. Its level item sprite list holds only the 32 quest ingredients (item_01 to item_32), with no token sprites, so lookups of token names come back empty. The "no valid moves" label is created with no text. The in-menu help toggle starts switched off. The board should expose every sprite name the scripts ask for, show the localized label, and start with help on, so scenes behave as they do in the real game.

Right now the board builder loops from 1 to 32 and adds blank Sprite objects named item_01 to item_32 to board.LevelItemsSprites. Anything the board scripts look up by a token name finds nothing. labelNoValidMoves is a bare TextMeshProUGUI with no text. The cbShowHelp toggle is created with the default IsOn, which I assume is off, so the UI starts with help disabled. The other scene builders repeat the same placeholder-sprite loops: the map builds item names for QuestSprites, and the hero form has a hand-written list of goal names.

I don't want yet another copy of those lists here. Scenes will hold ItemSprites and TokenSprites as shared name arrays, and Build.Sprites will turn a list of names into blank sprites. The board then takes ItemSprites followed by TokenSprites. The items stay first, so any index-based lookup still lands on the same entries. The label text comes from I2's LocalizationManager.GetTermTranslation("novalidmoves"). I should check that the term exists; if it doesn't, the label will probably come out empty or unexpected. I set help.IsOn before wiring sendMessageOnToggle so the listener doesn't fire during setup, though I still need to check whether setting IsOn sends a message at all. A test should check that the sprite names include token01 to token07 after item_32, that the label text is not empty, and that help starts on.